The agents that convert source records, such as communications and document files, need a handful of common helpers on the base frame type, and today each would hand-roll them. A frame does not know which input file it came from. There is no shared prefix for ids the program makes itself, no one-call way to stop a conversion when a required value is missing, and no standard way to build a file-name stem from several values. Building a packet conditionally and wrapping it as a frame is also repetitive. These belong in one place so every agent behaves the same way.

The abstract Frame class now carries Hash and the id helpers: PrefixId, which gives None for a blank id, and the AggregateId overloads, which join values with the comma separator and optionally keep blanks as a placeholder. There is nothing for the other concerns the new agent conversions run into. A frame built from a file read whole from its source, through the new Frame constructor that takes FrameContent, needs somewhere to keep the path it was read from. That path matters while the frame is processed but should not become a database column. So I am adding InputName as a plain string defaulting to None, marked NotMapped so the table schema does not change.

Agents also need a few small conventions that should be defined once. A query that finds nothing should give a blank id, so callers can drop it with WhereIsNotBlank; I expose that as QueryWhereNotFoundResultNone, returning None, so the intent is explicit at call sites. Ids the program makes up need a prefix that cannot collide with source ids; InternalPrefix, taken from its own name, is enough. For required values, a string-typed Trap that throws a DataException lets a conversion write something like Input.Id ?? Frame.Trap(). That fails loudly instead of producing a half-filled record. I prefer this to scattering null checks and throw statements through each agent.

For file names I want AggregateStem, separate from AggregateId. It joins with hyphens instead of the comma separator, drops blanks outright instead of keeping placeholders, and replaces every character in Path.GetInvalidFileNameChars with a hyphen. Reusing AggregateId would keep placeholders and commas, which is wrong for a stem. One edge case: the invalid set depends on the platform, so stems may differ between systems. Values that are all blank give an empty string, not None.

Create<TPacket>(bool Include, params Action<TPacket>[] Setters) covers the pattern "if the include flag is on, build a packet, set fields, wrap it". It returns null when Include is false. Otherwise it applies each setter in order and calls the packet's Create extension, which FrameExtensions gains alongside this and which wraps the packet in a frame with no source. That extension has a lowered overload priority so a target-typed new still binds to the frame's own Create. I need to check that calls to this static Create do not become ambiguous with that extension.

Tests should check the following. AggregateStem replaces invalid characters, skips blank values and joins with hyphens. Trap throws DataException. Create with Include false returns null and runs no setter; with Include true it applies the setters in order and returns a created frame. InputName is not mapped into the schema.